Going from Home to the Map scene shows no loading screen, because the Home scene does not build one. Home should build the loading screen hidden and keep it across scenes. A scene change should show it, and it should hide again once the new scene is in. Players then see feedback during the switch instead of a bare cut.

Today the Home scene builder sets up the HomeUI root, the AudioManager and its music, and keeps the AudioManager and its music across scenes. It builds nothing for loading. The LoadingScreen component is probably meant to show itself at a scene change and hide when the scene has loaded, but nothing instantiates it. I'll follow the AudioManager pattern: a LoadingScreen object added in Home, set to a zero localScale so it starts hidden, and passed to DontDestroyOnLoad so it lasts past Home. I'm using scale rather than deactivating the object, probably so the component keeps running and can react to scene events. I still need to check how LoadingScreen toggles itself, and that it uses scale the same way.

The test in HomeTests should pin down the whole cycle on one Transform. After Start, the scale is zero. Clicking HomeUI/PlayButton lands in "Map" and the scale is one. After a short wait of 0.1 it is back to zero. That checks the object survives the scene load, so the hiding really happens after arrival.